The Anthropic and Gemini providers talk to their services the same way, through each service's OpenAI-compatible endpoint: chat goes to the base URL plus /chat/completions, the model list comes from /models, and a blank base URL falls back to the provider's default. Today each provider carries its own copy of that logic, so a fix to one can quietly miss the other. The two should share a single implementation while each keeps its own name, default URL, signup link and suggested models. Gemini should also be covered by the existing streamed-chat test, as the other providers are.

Right now `AnthropicProvider` and `GeminiProvider` each implement `IAIProvider` in full. Gemini's `StreamChatAsync` takes `baseUrl` when it is not blank and `Info.DefaultBaseUrl` otherwise, trims a trailing slash, appends "/chat/completions" and hands off to `OpenAICompat.StreamAsync`. Its `ListModelsAsync` builds the same base, appends "/models" and calls `OpenAICompat.ListModelsAsync`, passing `Info.SuggestedModels` as the fallback list. Anthropic's methods are meant to do exactly the same thing. The only real differences between the two classes are in their `AIProviderInfo` values.

The problem is copy-and-paste. Two copies of the URL handling invite drift: a change to slash trimming or to the model-list fallback in one class would leave the other behind without anything flagging it. Adding a third service of the same kind would mean pasting the block again.

I'll move the two methods into an abstract base that implements `IAIProvider` and declares `Info` as an abstract property. Anthropic and Gemini become sealed subclasses that only override `Info` with their existing initializers. The base keeps the method bodies Anthropic already has, which should match Gemini's, so Gemini's copy can go. I thought about a static helper that both classes call, but each would still need its own pair of forwarding methods, so the duplication would shrink without going away. I also thought about one concrete class built from an `AIProviderInfo` passed to its constructor. That would change how the providers are created, and that code probably lives elsewhere and would need a look. With subclasses the class names stay the same, so any registration that does `new AnthropicProvider()` or `new GeminiProvider()` keeps working.

The edge cases are the ones the current code already handles, and they must carry over unchanged: a null or whitespace base URL falls back to the default, and a trailing slash on a user-supplied URL must not produce "//chat/completions". Reading `Info` from the base class is fine, because each subclass sets it in an auto-property initializer, and that runs before any call can reach the methods. Whether the lmstudio, custom or ollama providers could use the same base is a separate question. Their paths differ, so I'm leaving them alone.

For tests, the streamed-chat theory already runs lmstudio, custom and ollama through `AStreamedChatGivesTheFragmentsAndTheWholeReply`, lmstudio and custom with a path suffix and ollama with an empty one. Adding a "gemini" case with "/v1" puts the shared base class through a real streamed reply: the request has to reach the right chat path, and the test must see both the individual fragments and the assembled whole. Since Anthropic now runs the same code, a Gemini case also covers it indirectly.